The ping service's response reader is heavier than it needs to be. It turns every struct member in an XML-RPC reply into a dictionary before it even knows which fields it needs. Because a member with no name and one with an empty name both map to the same key, an odd but well-formed reply can throw instead of producing a readable result. I want the reader to simply look up faultString, flerror and message as needed, and to tolerate such replies. The outcomes reported for normal success, failure and fault replies must stay the same.

Today readAnswer parses the reply and checks that the root is methodResponse. It then groups every descendant member by its name and builds a dictionary with ToDictionary, keying missing names as "". GroupBy keeps null and "" as separate groups, so a reply that has one member without a name element and another with an empty name produces a duplicate key, and ToDictionary throws. Whether the caller catches that still needs a look. Either way, the user would not get a plain answer. The dictionary is also built eagerly, before the fault check, even though at most two names are ever read. I'll replace it with a small local lookup. It returns the trimmed value of the first member whose name matches, or null if there is none. This keeps the same first-wins rule as g.First() but never builds a table, so name collisions can't break anything.

The null check on root also goes. XDocument.Parse throws on input with no root element, so Root is not null after a successful parse. The remaining checks keep their meaning. A fault returns faultString, or "Fault" if it is absent. A missing flerror means "Invalid response". An empty or missing message means "Failed". In ping, the request is only ever used as an element, so I'll build it as a bare XElement instead of wrapping it in an XDocument. I still need to check how the try block serializes call, to be sure the body that goes out stays the same.

Tests should cover a success reply, a flerror reply with and without message, a fault with and without faultString, a non-methodResponse root, and a reply containing unnamed and empty-named members, which should no longer throw.